The code carries small bits of clutter that make it harder to read: casts the compiler doesn't need, a doubled semicolon, and locals that are never read. In the camera code, `Camera` is cast to `Camera2D` over and over. Tidy these up so the code reads plainly, with no change in how the game behaves.

In the camera setup, the method calls `camera.SetViewFromHeightAndCenter` and sets `camera.Aspect`. Between those two calls it reads the rest position as `((Camera2D)Camera).Center`. `ShakeScreen` and `SetScreenBackToDefault` use the same cast on `Camera` to read and write `Center`. Since `camera` is already used in the setup method as a `Camera2D`, the cast is noise. Switching to `camera.Center` is only a pure tidy-up if `camera` is the same object that `Camera` returns. It is probably a field assigned from it, but I still need to check where it is set. I prefer this to keeping a single cast in a local, because the typed reference is already there.

Elsewhere I am dropping the same kind of clutter: an `(int)` cast on `Random.Next`, which already returns int; `ToString()` on name slots that are concatenated into text; a float cast where dividing by `17f` already gives float; a `(Texture)` cast; the `double` casts in a float comparison; and unused locals `r` and `t`. I need to check that `nameArray` holds strings, since concatenating chars would add numbers rather than join text. A manual check should confirm that shaking still jitters around `standardCameraCenter` and that the reset puts the camera back exactly there.